Across the character-learning interaction steps, starting coroutines, per-frame updates and delayed calls is written as a static utility call that takes the scene object as its first argument. This is verbose and easy to get wrong. Scheduling should read as a call on the scene object itself, with behaviour unchanged.

Every interaction widget funnels scheduling through ChineseCharacterUtility. It uses StartCor(RefSObject, …) for coroutines, AddUpdate(RefSObject, …) for per-frame updates and Invoke(RefSObject, delay, …) for delayed actions. The object that owns the work is RefSObject in every case, so the static helper is noise. It also buries the fact that the work is tied to the shared scene object and not to the widget. In this file that applies to GetReady in StartInteraction and ShowSilkScarf after the sewing finishes. I want these to read as RefSObject.StartCor(...). Returning a CoroutineID must still work, since callers store handles such as _generator and _flyToEatCor.

Calling the same static helpers through extension methods keeps the ownership and lifetime the same. The other route would be a base-class method on each widget, but that would hide which object runs the coroutine. I'll leave RemoveCor alone for now, because it takes only the ID. Every call site across the interaction steps has to move together, including the `this.RefSObject` and discarded-result (`_ =`) forms. A test should confirm that coroutines started this way still run on RefSObject, return usable IDs, and that Invoke still fires after its delay.